When a multi-row block of values is written into the Word table, writing starts at the first cell of the last newly added row instead of the top row. Values then end up in the wrong rows. The values should fill the block from the first cell of the first row downward.

Right now the code takes `Selection.Rows[1]` as `lastRow`. For each extra row up to `range`, it releases the current reference and replaces it with the result of `Selection.Rows.Add()`. After the loop it selects `lastRow.Cells[1]`. When `range` is greater than 1, that is the last added row. The writing loop then moves one cell at a time, left to right and row by row, so it starts at the bottom of the block instead of the top. Only `range` equal to 1 behaves correctly, because then the loop never runs.

I'll keep the first row in its own `firstRow` reference, held until the end, and select its first cell. `lastRow` becomes a nullable reference that tracks only the added rows. I could re-read `Selection.Rows[1]` after adding, but I'm not sure where the selection sits after `Rows.Add()`, so holding the original reference is safer. `lastRow` is null until the loop adds a row, and stays null when `range` is 1, so both release calls need a null check. Every proxy still gets one `FinalReleaseComObject`.

A test should write three or more rows and check that the first value lands in the top-left cell and the rest follow in order. It should also cover `range` equal to 1.